The code has leftover clutter that hurts readability. There are throwaway temporaries that are assigned only to be returned, and there are vague names like `x` for the folder created in the project-folder step. This is a behavior-neutral cleanup so the intent of these spots reads clearly to the next maintainer.

The relative-path check builds a boolean `rc` from the negated test: does `fName` start with the directory separator, or does it match `^\w[:]`? It then returns `rc` on the next line. The temporary adds nothing. I'll return the expression directly and keep the exact condition and the comment about `\w` also matching digits and underscore, so "1:x" still counts as absolute. In the project-folder step, the result of `Directory.CreateDirectory(projFldr)` goes into a variable called `x`. I'll rename it `newFolder` so the null-or-not-Exists check that triggers `Global.ErrorBox(Resources.BAD_FOLDER)` reads as intended.

The edge cases to preserve are that both the IOException and UnauthorizedAccessException catches still leave the variable null, and that the null check stays first. This matches similar renames and inlines elsewhere in the project. Tests should confirm that relative and absolute classification is unchanged, and that an uncreatable folder still reports the bad-folder error.